Programming a firmware image over USB ISP does not always write the whole file. When the image length ends exactly one byte into a new packet, that last byte is never sent. An image of the full 262144 bytes cannot be programmed at all: the last packet runs off the end of the buffer. Choosing a file that is too large is rejected, but the tool still counts a file as chosen, with the rejected size and the old data. Every accepted image up to 262144 bytes should be programmed completely. A rejected file should leave the previous choice as it was.

The image goes out in packets. The first carries 48 bytes of m_bin and every later one 56, with m_binIndex moving forward each time. After each acknowledgement the state machine checks m_binIndex against m_binLength - 1 and switches to CMD_RUN_APROM once it reaches it. The indexes sent are 48 and then 48 + 56k. So for a length of 49 + 56k the index lands exactly on m_binLength - 1, and the run stops while the last image byte is still unsent. The fix is to compare against m_binLength itself. The loop should end only once the index has covered every byte, and the comment about padding in the last packet still holds.

The 56-byte copy in the data packet builder always copies a full 56 bytes from m_binIndex. That only works while the start index plus 56 stays inside the 262144-byte padded m_bin. For an image of the full size, the last packet starts near the end of the buffer and Array.Copy throws. I could enlarge the pad by a packet's worth. But the code treats 262144 as the size of m_bin in two places and in the size check, so I would rather clamp the count to what remains: Math.Min(56, m_bin.Length - m_binIndex). That keeps the buffer size as it is. I assume the unfilled tail of bufTxdata is zero. The new comment says so, but I still need to check that the buffer is cleared or rebuilt per packet, not left with bytes from the previous one.

Both file-loading paths, the automatic search and the open-file dialog, set m_binLength and bChooseFlag before the size check. A file over 262144 bytes is closed and refused, yet the flag stays true. m_binLength then holds the rejected size while m_bin keeps the old data, and a later programming run could use that pair. I will move both assignments after the ReadBytes call in each path, so they change only when an image is actually loaded. The two paths need the same change. While I am there, the padding comments should stop claiming fixed-size chunks never run off the end, since that was not true.

Edge cases come down to arithmetic. A length that ends exactly on a packet boundary must still stop without an extra empty packet. A length one byte past a boundary must send one more packet. The maximum length must end with a short copy and no exception. Images of 48 bytes or less are handled by the first packet; I should check that the first-packet copy has no similar overrun, though at index 0 it cannot.

The existing start test programs a file and compares what the board received. Its 500-byte case does not hit either bug. I will use 553, which is 49 + 56·9 and so ends one byte into its last packet, and 262144, which fills m_bin. Both should round-trip byte for byte. A rejected oversized file leaving the earlier choice untouched is worth a test as well.